The prediction curve panel lines up exam levels, entry exams and school types one step off. For a selected exam it picks the wrong entry exam, labels the x axis with the wrong earlier exam, and asks for data under the wrong school type. The matura split also points at the wrong school types. Separately, when the 100/15 scale is off, the curve's x values come out shorter than the scores, so the raw-scale curve can fail or be misplotted. Each exam level should map to its real entry exam and school type, and the raw-scale curve should draw correctly. The panel must also keep compiling next to the new table panel.

The panel switches on SelectedExam.Level in several places. It uses it to choose _entryExam from the exams list, to build XAxisLabel, to show the matura type selector, and in GetSchoolType and GetSourceSchoolTypes. Today Obut maps to the "obut" entry exam, Sp to "sp" and Gmp to "gmp". That treats the selected level as if it were the entry exam. The entry exam of an Sp-level exam is obut, the one before Gim is sp, and the one before Mat is gmp. So all three cases sit one level too low. The axis label switch has the same shift, and the MatTypeSelectionVisibility check keys on Gmp when it should key on Mat.

The school types are wrong in the same way. Sp should give Podstawowa, Gim should give Gimnazjum, and Mat should split on LOSelected: Liceum when it is set, Technikum when it is not. Obut falls back to Podstawowa, as Sp does. Today Przedszkole and ZawodowaGlowna appear where they do not belong. The current code also has an Egz case. I am dropping it, so any level outside Sp, Gim, Mat and Obut hits the default and throws ArgumentOutOfRangeException. I still need to check whether Egz can reach this panel at all. GetSourceSchoolTypes has to agree with GetSchoolType for Mat and Gim and return Podstawowa otherwise. The doc comments need rewriting to match. The registry lookup for the 100/15 entry model arrays switches on school type, so it shifts with the rest. Podstawowa reads "sp.obut.100/15.", Gimnazjum reads "sp.100/15.", and Liceum and Technikum read the L and T variants of "mat.gmp". I am keeping the registry keys as they are and only fixing which school type leads to each one.

The x-value bug is separate. On the raw scale, points is built as Enumerable.Range(firstNonEqual, firstNonEqualFromRight - firstNonEqual). The existing comment admits that this list is one element shorter than the plotted range, and that indexing xValues[firstNonEqualFromRight] only works in the 100/15 branch. I could patch the bounds with a +1, but the 100/15 branch already indexes x values by the same positions as the scores. The simpler invariant is that points always has scores.Length elements, so on the raw scale I build it as Range(0, scores.Length). Any index that is valid for scores is then valid for xValues on both scales, and the trimming by firstNonEqual and firstNonEqualFromRight stays where it already happens. I do need to confirm that entry10015Model has the same length as scores, because the 100/15 branch depends on that.

Two compile fixes come with this. The new table panel imports LORVAVEX.Common.StudentGroupingControl, and the bare StudentGroupingControl.StudentGroupingControlModel reference is probably ambiguous inside LORVAVEX.Panels.Other now. I will qualify it as Common.StudentGroupingControl.StudentGroupingControlModel. The constructor's base(model) call probably matches more than one base constructor overload, so I will cast it to IGraphModel, the same way TablePanel does.

Edge cases: when Mat is selected, flipping LOSelected must change both GetSchoolType and GetSourceSchoolTypes, or the curve and its source data will disagree. A Sp-level exam must get Podstawowa, not Przedszkole, so that its "sp.obut" array resolves.

For tests, I want each level to map to the right entry exam ID: Sp to obut, Gim to sp, Mat to gmp. I want GetSchoolType and GetSourceSchoolTypes checked per level, with Mat tested under both LOSelected values. I also want a check that on the raw scale the x values have the same count as the scores and run from 0, so the value at firstNonEqualFromRight exists.